The test scenes build their own copies of things the real game scene already builds. The camera (tag, position, size, optional shake parent) and the scroll-speed settings are written out by hand, and getting a single road or asteroid-wall prefab means constructing a whole enemy set. The dev-script tests also keep private copies of the find and count helpers. When the game scene's setup changes, these copies drift and the tests stop testing what players see. The test scenes should reuse the game's own scene-building pieces, and the find/count helpers should be shared with the tests.

Right now `Base` in TestScenes builds "Main Camera" itself. It tags it MainCamera, puts it at z −10, sets the orthographic size to 8, and when shake is asked it nests it under a "CameraShake" object that gets a CameraShake component. For scroll it makes a root GameParam with `_scrollSpeed` 4 and `_scrollSpeedForNormal` 3. That is exactly what StageScene.Build writes for its own GameParam. CreateBlock and CreateAsteroid each do `new StageSceneEnemies()` only to read one road or the asteroid wall, which probably builds every enemy prefab for nothing.

I'll lift the GameParam setup into `StageScene.ScrollSpeeds(parent)`. Build calls it with mgrGame, and the test scene passes null so the object stays at the root as before. The camera goes into `MainScene.MainCamera(shake)`, which has to keep the same tag, position, size and shake parenting so the shake tests still see a CameraShake above the camera. I'll make `StageSceneEnemies.Road` and a new asteroid-wall maker static so neither StageScene nor the test scenes need an instance for them. The zones in Build switch to those too, and the `e.asteroidWall` field probably goes. The other way would be to keep passing a StageSceneEnemies around, but a road and a wall don't depend on the other enemies.

Find and Count become public so DevScriptTests can pull them in with `using static TestScenes` and drop its duplicates. The test harness also loses its own Prefab/Child/Set/Get copies. Field reads move to SceneKit.Get, layer setup moves to MainScene.Layers, and the main-scene load path goes through the same Load. Anything else still calling TestScene.Get or the removed helpers needs a look. The existing dev-script tests are what pin this down. The road rebuilt on Space, the asteroid wall replaced, and the laser firing must all behave as before, with scroll speeds and camera values unchanged.